The ribbon's drop-down handling needs a way to release the mouse capture held by the current thread's window. It has to work on Windows and also on Mono, where user32 is absent, so the call must not throw there.

This helper class already wraps user32 calls such as GetKeyState behind a managed method and a private extern, while MessageBeep is exposed directly as a public extern. A plain public extern for ReleaseCapture would throw DllNotFoundException or EntryPointNotFoundException on Mono. So I am following the GetKeyState pattern: a private NativeReleaseCapture extern mapped to the ReleaseCapture entry point, and a public ReleaseCapture wrapper that catches exactly those two exceptions and returns false. Without user32 no native capture is held, so "nothing released" is the honest answer. Any other exception should still propagate.

The caller is probably the ribbon drop-down code, which now closes an open drop-down via DroppedDown = false when its visibility changes instead of going through the application menu. Whether that path actually calls this helper still needs a look. A test should check that ReleaseCapture returns without throwing when no capture is held, and that on Mono it returns false.